Decimal values typed with the "other" decimal mark are misread. In an English locale "1,5" becomes 15, and in a German locale "1.5" becomes 15, because the mark is taken as a thousands separator. Such input should read as 1.5, while values like "1,234.5" still parse.

Right now the first attempt is a plain double.Parse(value). Its default number styles allow thousands separators and do not check group sizes. So "1,5" under an English culture parses without error as 15, and the catch block that swaps the separator never runs. Swapping only helps when the first parse fails. To make it fail, I give the first parse NumberStyles.Float with the current culture. That style has no AllowThousands, so any foreign mark now throws, and the swap branch reads "1,5" as 1.5 in either direction.

Rejecting thousands marks up front would break real grouped input such as "1,234.5". After swapping, that becomes "1.234.5", which is not a number. So I try the swapped string with TryParse and, only if that fails, fall back to the old default double.Parse on the original value, which groups thousands as before. When nothing parses, the fallback still throws FormatException as it does today. I also keep the original string rather than overwriting it, since the fallback needs it.

A known trade-off is that "1,234" in an English locale now reads as 1.234, not 1234. Tests should cover "1,5" and "1.5" under both an English and a German culture, "1,234.5" under English, and garbage input that still throws.